In the import code, a local variable named `ext` holds the whole source file name, not its extension. The name misleads anyone reading the name-building logic. It should be renamed to say what it holds, and nothing else should change.

Right now `ext` is assigned `Path.GetFileName(fileNameSource[i])`. That is the full file name, extension included. `FileName` is then taken as the substring up to the first dot, so "a.b.png" becomes "a". A name with no dot makes IndexOf return -1, Substring throws, and the catch reports it. After that, three random characters and ".jpg" are appended. Anyone reading `ext` would expect something like ".png", which hides what the truncation really does. I'm renaming it to `sourceName`. That is the smallest fix and it matches the cleanup in the airnef code, where `lockedfiles` and `myconverter` also get names that describe their contents.

I'm deliberately leaving the first-dot truncation, the no-dot exception and the fixed .jpg extension alone. Changing any of them is a behaviour change and belongs elsewhere. This is a pure rename with two uses in one scope, so the only check needed is that the code compiles. Existing behaviour should be unchanged, including the thrown and caught error for names without a dot.